The loop emitters in the Waffle compiler are hard to read because the locals they declare have names that say nothing. The repeat-count loop keeps its countdown in `tmp`, and all three loop forms keep their optional index in `varTmp`. The long constants are written as `(long)0` and `(long)1`. Anyone tracing the generated IL has to work out which local is the countdown and which is the index. I want names that state each local's role, and plainer literals, with the emitted IL left exactly as it is now. Related emitters are getting the same tidy-up.

The first emitter handles the repeat-count loop. It unboxes the count as a long, truncates it to 32 bits with `Conv_I4`, and stores it in an int local called `tmp`. At `loopLabel` it exits through `Ble` once that value is no longer greater than zero. After the body, at `skipLabel`, it subtracts one and stores it back. When a `variableName` is given, it also declares a long local `varTmp`, starts it at zero and registers it in `m_loopIndexer` so nodes in the body can reach it. After each pass it loads the symbol table, increments `varTmp`, and adds the boxed value under that name through `SymbolTable.Add(string, object)`. The other two loop emitters do the same index setup and per-pass increment with their own `varTmp`.

Nothing here is broken. The issue is that `tmp` and `varTmp` hide the one thing a reader needs to know: one local counts passes down and the other counts them up. I'll rename `tmp` to `remaining` and `varTmp` to `index` in all three methods. That matches the loop-indexer comment, which already calls it "the index local". I'll also write the constants as `0L` and `1L`. These choose the same `Emit(OpCode, long)` overload as the casts, so the instruction stream doesn't change. The other files get the same treatment: `EmitBlockA`/`EmitBlockB` become names that describe what they emit, the magic phase numbers become `Module.RunMode` values, `cod` becomes `codec`, and the roundabout `GetMethod(GetMethod(...).Name, ...)` lookups are simplified.

The three loop emitters repeat almost the same index-setup block and increment-and-publish block, so a shared helper is tempting. I'm not doing that here. Pulling them together would change control flow around labels like `skipLabel` and `m_currentSkipIf`, and it should be its own reviewed change. Keeping this to renames means it can be checked by reading, and the generated code should come out byte-for-byte the same.

There are a few things to check, even for a rename. In each method the new name must not collide with another local or parameter in the same scope. I'll confirm nothing else in those methods is already called `index` or `remaining`. The `m_loopIndexer` entry is still keyed by `variableName`, so code that later looks it up or removes it by name is unaffected. It refers to the `LocalBuilder` object, not the C# variable name. I'm deliberately leaving alone the existing 32-bit truncation of the count and the `Ble`-against-zero exit, which means zero or negative counts run no passes. This change is about names only.

The related edits depend on `Module.RunMode` values matching the old literal phases: Unpack is 2, View is 1 and ViewSymbols is 4. That needs a look at the enum before I trust the substitution. Also, `Ldc_I4` with an operand encodes differently from the short forms `Ldc_I4_2` and `Ldc_I4_4`. It is equivalent at runtime but not byte-identical.

For tests, the loop emitters should produce the same IL as before. Behaviourally, a repeat loop should still run the body once per count and not at all for a count of zero. With a named index, the symbol table should hold the incremented index after each pass, as it does now, in all three loop forms. The `RunMode` substitutions in the other emitters should be covered by running one module in each mode and confirming that unpack results and decoder calls are unchanged.